Three synchronous request helpers cast the collected response to List<object> before converting it to a list of T. That cast is redundant noise and could fail if the handler stores results in some other collection. Callers should get the same typed results without depending on the concrete collection type.

In all three request paths, once the wait succeeds (and, in one path, when reset.Text is blank), the code casts reset.Message to List<object> and then calls Cast<T>().ToList(). The comment says the response handler stores a List<object> in Message. That only compiles without the cast if Message is already declared as some enumerable type, which I still need to confirm. If it is declared as List<object>, the cast does nothing. If it is declared as a wider type, such as an interface, the cast ties these methods to one concrete class and would throw if a handler ever filled it with an array or another collection.

I want to drop the cast and let Cast<T> enumerate Message directly. This is a better fit than swapping in a different cast or an `as` check, because Cast<T> already does the per-element checking that matters. Behaviour stays the same in other respects. Cast<T> still throws on an element that is not a T. A null Message still fails. The timeout and reset.Text error branches are untouched. A test should confirm that each of the three paths returns the expected typed list. If Message turns out to be an interface type, the test should also store a collection that is not a List<object>.